The broadcast feedback path uses names that don't say what they hold. The heartbeat epoch is called `epochInt` or `EpochInt` everywhere: on the packet property, on the service's `BroadcastToAsync` parameter in both the interface and the implementation, and in the tests. The value is a `ushort`, so the "Int" suffix misleads readers. In the audio sink, the feedback endpoint variable is named `source`, which is wrong because it is the destination. A few other locals there are vaguely named too. I'd like these renamed so the code reads truthfully. Wire format and behaviour must not change.

Today `BroadcastService.BroadcastToAsync` takes a `ushort epochInt` and passes it to `CreateBroadcastPacket`. That method stores it in `BroadcastPacket.EpochInt`. The packet writes those two bytes only when connected, via `BitConverter.GetBytes`. The periodic discovery loop calls `CreateBroadcastPacket` with named arguments and `epochInt: 0`. The name is wrong in two ways. The type is a 16-bit unsigned value, not an int, and the doc comment on the property already just calls it the heartbeat epoch. Nothing about the value needs the suffix.

I'll rename to `epoch`/`Epoch` throughout. The alternative would be to keep `EpochInt` on the packet for compatibility and rename only parameters, but that leaves the misleading name in the most visible place. The property isn't serialized by name: the buffer layout is positional. So renaming it doesn't touch the wire format. Both the interface `IBroadcastService` and the implementation must change together so the parameter names agree. That matters because callers could use named arguments. The discovery call site uses a named argument to `CreateBroadcastPacket`, so it must be updated or it won't compile. Inside the service, the rate-limit logic, the shared `_lastBroadcastTime` stamping and the send path stay as they are.

In `AudioSinkBlock`, the endpoint built from `connection.IpAddress` on port 37718 is where feedback is sent. Calling it `source` contradicts the comment right above it, so it becomes `feedbackEndpoint`. While there, `exec` holds a nullable throttled flag and becomes `throttled`. `capDiag` is the stream-start diagnostics sample and becomes `startDiag`. These are purely local renames. Any other code referencing `EpochInt` still needs a look, since every use of the property must move with it; the build will flag misses.

The existing tests decode packets and assert on the epoch. They need to switch to `packet.Epoch`, while the asserted values stay as they are: 7 in the round-trip case, 1 and 3 in the rate-limit case. Those tests already pin down that the value lands in the right two bytes and that bypassing the rate limit still sends. If they pass unchanged apart from the property name, that confirms the rename is behaviour-neutral.